Re-running vendor credits creates duplicates when the vendor return's external ID is longer than 20 characters and the entity is set not to use the Treez PO number as the ref. The existing-credit check searches QuickBooks for the full reference, but the credit is posted under a shortened one, so it is never found. Re-runs must find the credit under the reference it was actually posted with. Separately, automatic runs stop saving the last-processed date whenever the start date picker is ticked, even when no date range is selected. Only a selected range should stop the date from moving.

The duplicate check builds a VendorCreditQuery on the QuickBooks vendor name and sets the ref filter to exactly TreezVendorCreditNumber. When BillTreezPORefNum is false, the credit is probably posted with only the last 20 characters of that number, the same rule the bill side describes for vendor invoices. A longer external ID is stored truncated, the exact-match lookup finds nothing, and every run adds another credit. The fix is to search for the reference as it is posted: the full number when BillTreezPORefNum is true, and Strings.Right of it to 20 otherwise. Both ends of the ref range get that same value. I am not widening the query or matching on a suffix. An exact match on the posted form keeps the check tight, and it mirrors the change to the bill query. A reference of 20 characters or fewer comes through Strings.Right unchanged, so short refs behave as they do now. Whether BillTreezPORefNum can ever be unset before its Value is read still needs a look.

The second problem is the guard on the last-processed date. It tests dtStartVendorCredits.Checked but not cbSelectDates.Checked. I think the picker can stay checked while cbSelectDates is off, which blocks the date on normal runs. I want the save skipped only when both are checked. The bills, inventory adjustment and receipts code get the same guard, so the modules stay consistent.

A test should post a vendor return with an external ID longer than 20 characters, with BillTreezPORefNum false, and process the same day several times with credits on and off. It should end with exactly one vendor credit whose ref is the last 20 characters.